Units driven by the movement agent can act on a stale destination. After a unit stops and stands, its stored destination still points at the old target. With no free room at the target, a unit that has no Monster component throws, where it should simply keep its destination. When a unit is routed through a transfer station, its destination is not updated to that station. Units should stop, reroute and transfer reliably, without exceptions or leftover targets.

The stop-and-stand path snaps the transform to a stand position, crossfades to "Stand" and disables the component, but it leaves mDestination pointing at the old target. Any later logic that reads the destination then sees a goal the unit has already dropped. I'll set mDestination to the current transform position before disabling. In the no-room branch, the code reads mMonster.Template directly. The existing comment already admits that a missing mMonster throws there. I'll first try to fill mMonster from GetComponent<Monster>(), then null-check it, so a unit without a Monster component falls through and keeps its old destination. Only the Shaman/JungleDrummer case still goes to the palace room.

In the transfer-station branch, mTransferStation gets its y adjusted by FloorBaseHeight, but mDestination is never pointed at it, and its z may differ from the unit's depth. I'll copy z from transform.position and set mDestination to the station. Otherwise the unit would probably keep heading for the final target instead of the station. Tests should check three things. A stopped unit's destination equals its position. A no-room reroute on an object without a Monster component leaves the destination unchanged and does not throw. A transfer sets the destination to the station with the unit's current z.